Setting the displayed/selected object set of the property tree views to null leaves the previous objects' rows on screen. The rows now belong to no selection and look current when they are not. Clearing the set should show an empty tree.

The SelectedObjects setter in the mixed tree view first unhooks DisplayedObjectsChangedEventHandler from the old set, then assigns the new one. When the new value is non-null, it hooks the handler and calls ResetForest(true). When the value is null it only detaches, and the comment says so on purpose, so the forest built for the old objects stays displayed. The DisplayedObjects setter in the plain PropertyTreeView has the same shape with ResetForest(false).

The fix is to move the ResetForest call out of the non-null branch in both setters, so it runs for null too and leaves an empty forest. I also need to update the comments. I'm not adding a separate clear path, because ResetForest presumably handles a null set already. I still need to check that it builds an empty forest rather than dereferencing null. The handler wiring doesn't change. A test should show a set containing one object, confirm its row is printed, then assign null and check that only the caption row "Name\tValue" is left.